The paged collection view exposes a zero-based page index and a count of rows on the current page as public properties. These duplicate what callers can already get, and they add clutter and extra change notifications. We want these two properties gone from the public surface, leaving page count, total row count and the navigation state.

Right now the class has a PageIndex getter that returns the backing pageIndex field and an ItemCount getter that returns page.Count. After a refresh, the routine that raises a Reset on CollectionChanged also raises PropertyChanged for PageIndex, PageCount, ItemCount, TotalItemCount, CanMoveToPreviousPage and CanMoveToNextPage. It then calls RaiseCanExecuteChanged on the four page commands. I want to drop the two public getters but keep the pageIndex field and the page list, since the paging logic probably still depends on them internally. The refresh routine must stop announcing the two removed names, because raising PropertyChanged for a property that no longer exists is misleading to bindings.

Callers are the real risk. Any XAML binding or code elsewhere that reads PageIndex or ItemCount on this view will break or silently bind to nothing. The other changed files probably update those spots, but I still need to search the project to confirm. The row count of the current page is still available through the collection's own Count or enumeration, so no replacement property is needed. A test should check that after a refresh, PropertyChanged fires for exactly PageCount, TotalItemCount, CanMoveToPreviousPage and CanMoveToNextPage. It should also confirm that CanExecuteChanged still fires on all four commands.